Rows that mix a radio button, color pickers or a legend with other controls lay them out with Horizontal, so controls of different heights do not line up vertically and the row looks ragged. These color rows should be vertically centered, consistent with other panels being aligned the same way.

In this color panel, two rows are built with StandardLayouts.Horizontal. One holds _rbColors1 with the _color1 and _color2 pickers. The other, added only when _hasDataColors is true, holds _rbColors2 with _pickerSegmentColors and _segmentColorsLegend. These controls differ in height: a radio button, LabelCheckboxColorpicker instances and a legend. Horizontal does not seem to center them vertically, so the radio buttons sit out of line with the pickers.

Across the codebase, rows that used Horizontal, StandardRow, c8r and LeftToRightRow are moving to a single helper, StandardLayouts.CenterVertical, which takes the same params or object-array arguments. I'm using it here as well rather than padding individual controls, so every row gets the same alignment rule. The row contents, their order and the onnewvalueaction wiring stay as they are. The else branch after the data-colors block still needs a look in case it builds a row the same way. A check should confirm both rows render centered, and that the second row appears only when _hasDataColors is set.